Calling SetGears on the follow-rotate component from a Lua script, for example fr:SetGears({0, 45, 90}), does not work today, so scripts cannot define gear positions for a knob to snap to. Lua callers need to be able to pass an ordinary table of numbers.

The Lua-facing SetGears wrapper takes a float[] and passes it straight to action.SetGears. A Lua table literal is probably not marshalled by NLua into a float[], so the script-side call cannot reach the action as intended. I will keep the float[] contract on the action side and change only this wrapper to accept a LuaTable. It will walk gears.Values and convert each value with System.Convert.ToSingle, which copes with whichever numeric type Lua hands back (probably double or long). This needs System.Linq. Doing the conversion here keeps the action free of any dependency on NLua.

One thing to check is the order of the values. Values comes from a dictionary, and I am relying on the array part coming back in index order. A value that cannot be converted to a number will throw during conversion, and I accept that. The test should drag the knob to about 50 degrees with gears {0, 45, 90}, then check that during the drag the knob follows near 50 and that on release it snaps to 45.